The open-example view model keeps its pending requests, its entry in SharedObjects and its search timer alive too long. It cleans them up only for a window-closing navigation, a different reason from the one the other view models now use when their view closes. Closing the open-example view should release these resources the same way the other views do. Otherwise cancelled searches, stale shared entries and timers linger.

Right now OnNavigatedFrom in the open-example view model cancels _CancelObject, removes its shared entry and releases the search timer only when the reason is NavigationFromReason.WindowClosing. The document, import and quiz view models are all moving to NavigationFromReason.CurrentViewClosed as the single "this view is going away" signal. This one should match them, so I'll switch the check and keep the cleanup body as it is. I'll leave the comment's "when the window closes" wording alone, because it still describes the trigger well enough. Other navigation reasons still skip cleanup, as before. I still need to check that the navigation service actually raises CurrentViewClosed for this view, probably from both the Cancel and Open paths that close it through OnViewModelClose.

On the same pass I'll replace the OnViewModelClose.ExecuteAction() extension-style calls with ActionHelper.ExecuteAction(OnViewModelClose) in ExecuteCommandCancel and ExecuteCommandOpen. The LocalTemp using is no longer needed, so I'll drop it. If OnViewModelClose is null, the helper should tolerate that; I need to confirm it does. A test should pin down that cleanup runs for CurrentViewClosed and does not run for other reasons.